In the task list dialog, a user can try to add or update a data-logger task while required fields are still empty: the start/end date-time, the data logger group, the status register, and the file-name register when register-based naming is selected. The task is then built from blank values. The dialog should refuse with a warning and change nothing until those fields are filled.

Both handlers read cmbTasksList_StartEndDateTime.Text into lStartDateTimeIndex and go straight on, branching on CommonConstants.g_Support_IEC_Ladder, with no check that the text is empty. So an empty selection flows into the task definition. The handler near the top of the file reads only the start/end date-time combo at that point. The second handler, which also takes pTaskType, further depends on the data logger group, the status register and, when rbtnTasksList_StartRegisterFileName is checked, cmbTasksList_StartRegisterFileName. I'll put a guard at the top of each handler. It shows the existing strBitTagTaskWarning resource under the strWarning caption with an OK button and a warning icon, then returns before any state changes. Reusing existing strings means no new resources, though I still need to confirm that strBitTagTaskWarning's wording suits this case.

The file-name combo only counts when the register radio button is checked, so a fixed file name is not blocked. The first handler checks only the date-time combo, and I'll leave it that way. Tests should cover each empty field producing the warning and no task being created, and a fully filled form still going through.